The language-server tests cover alias extraction and statement context for a WHERE clause, but nothing checks what the statement-context request actually returns when a user hovers over a column in a query. We want test coverage showing that hovering the alias part of a qualified column such as "e.salary" resolves to the table alias "e" for "employees", and that hovering the bare column name reports the table "hr.employees" and the alias "e" in scope, with no matched object. This guards the hover and navigation behaviour against regressions.

The existing test in this class checks that the table alias and column alias come out right, and that the statement context is where_clause. It never runs the full path the statement-context request follows. That path parses the statement into a command, builds a parse context, turns line and column into an offset, collects hover tokens around that offset, and asks DocumentLangServiceInfo.GetItemsinScope for the items in scope. Each step could break on its own, so I want a test that runs them in that order.

I'll write a private helper, ScopeAt, that takes a statement and the substring being hovered. It builds a PLSQLScriptFile, gets the parsed command from OracleSQLPlusSession.FetchParsedQueries with ScriptSourceType.Text, gets the parse context from oracleAutoCompletionHelper, and fills StatementContextRequestParams with line 0 and the column of the hovered text. The offset comes from ParserUtils.GetPositionFromLineAndColumn, using the command's start line and column. The tokens come from GetTokens with TokenSource.Hover. The helper returns the scope items and the alias info. Building the session with all-null arguments apart from one false is a shortcut. It probably works because FetchParsedQueries needs no connection, but I still need to confirm that. I'll need a using for Oracle.VsDevTools.ManagedSqlPlus.

In the test statement, "e" is used both in the select list and in the WHERE clause, and the table is qualified with the schema "hr". Hovering at the start of "e.salary" should give exactly one matched object: a ParsedAlias with alias "e", aliased symbol "employees", and type LocalSymbolType.TableAlias. Note the expected aliased symbol is the bare table name without the schema. Hovering "salary" is the other case. The column itself is not a local symbol, so MatchedObjects should be empty. Tables should hold a single entry with schema "hr" and name "employees", and the only table alias should be "e".

I'm placing the cursor with IndexOf on the hovered text, so the hovered string has to appear first at the spot I mean. "e.salary" and "salary >" each occur once, which avoids hitting the "e." in the select list or the "e" in the table name. Comparing tuples keeps each assertion to one line and makes a failure message show all the fields together.